When a label design file is loaded, the pitch width, separator type, orientation and number of pitches shown in the UI come from the last used or default settings instead of from the file itself. The UI then disagrees with the file's terminal block models. Loading a file should show that file's own pitch settings.

Right now the loading code gets the file's models through TerminalBlockModelAppData.GetAppDataInstance(labelDesignFile.UdfDesign, false).TerminalBlockModels. It then sets PitchWidth, SeparatorType, Orientation and NumberOfPitches from AppSettings.LastUsedOrDefaultTerminalBlockModelSettings. The existing comment even says this makes the UI differ from the file. The data is already in hand, so I will read those four values from models[0] instead. That means its Width and Separator, IsVertical mapped to Portrait or Landscape, and PitchConfiguration.Count(). I will update the comment to match.

Using the first model assumes every model in the file shares the same pitch settings. That is probably true, but it still needs a check. An empty models list would now throw on models[0], so I need to confirm a loaded file always has at least one model, or add a guard. A test should load a file whose model settings differ from the last-used settings and check that all four properties match the file.